In the POI generation script, several names give no hint of what the values mean. The fixed grid inset, the distance kept from road ends, and the strongest terrain-align weight all have names that are unclear and read like noise. There is also a needless cast on a value that is already an int. Anyone tuning placement or debugging terrain flattening has to work out what each value does from how it is used. I want these names to say what the values are for. Generated output must stay exactly the same: the same sites, positions, rotations and terrain heights.

The script has a private double `lit` set to 0.1. It is used only in the grid step that computes `_chosenPoint.x` and `_chosenPoint.z`. There it is added to the lower Lerp bound and subtracted from the upper one, so grid points sit a little inside the margin-inset chunk edges. The nearby comment calls it a small fixed inset, so `inset` is the honest name. It is private, so any other use has to be inside this class. I still need to search the file to be sure nothing else reads it before I rename it.

In the road-snapping branch, the local `TacanLen` is 10. It is subtracted from half the road length in `Vector3d.ClampMagnitude`, which keeps the site at least 10 from either road end, as the comment says. The name has nothing to do with that, and its capitalisation does not match the other locals, which start with an underscore. I'll call it `_endMargin`. I considered making it a class-level field next to `inset`, but the value only matters in this one branch, and moving it would widen the change for no gain, so it stays local.

In `TerrainAlignsValue`, `_heliu` holds the largest smooth weight `_l` found so far. It takes part in the tie-break, where an equal nonzero weight with a smaller `_d` wins, and it is returned as the lerp half of `terrainAlignValueClass`. `_bestLerp` describes both roles. The comparison stays exactly as it is: strict greater-than, or a nonzero tie broken by a smaller distance. That means zero weight never wins, and with no influence the result is still height 0 and lerp 0. The line `_ = _align.minRadius` looks pointless, but I'm leaving it alone because this task is about names, not behaviour.

The `(int)_type` cast in the building check goes away. `_type` comes from `r.Next(2, itemdatabase.s.pois.Length)` and is declared `int`, so the cast does nothing, and `AddPoi` right after it already takes `_type` without a cast. Dropping it makes the two calls read the same.

Things I am deliberately not touching: the x/y index swap in the grid loop, which the comment explains as harmless because the grid is square, and the mix of `0.5f` float literals with doubles. Changing either could shift values slightly and break the promise that output stays identical. All renamed symbols are private or local, so no other file should need edits. The one thing still worth checking is whether a Unity serializer or an inspector binding depends on the old field name. `lit` is a private field with no serialization attribute near it, so that is probably fine.

A test should confirm nothing moved. For a fixed chunk position, the random generator is seeded from `_chosenPoint.GetHashCode()`, so the list of generated sites, with their positions, rotations and types, should match before and after. For `TerrainAlignsValue`, cases worth covering are: no align points, where the result is 0 and 0; one point inside `minRadius`, where the lerp is 1; a point beyond `maxRadius`, where the lerp is 0; and two points with equal weight, where the nearer one's height wins. For the road branch, a candidate far along a short road should still clamp to half its length minus 10.